When a new business-trip request (type sluzc) is being checked for overlaps, the range-based interval lookup does not describe the new trip. It queries the employee's existing, non-cancelled trips touching the date range and returns their intervals. The overlap check needs the intervals of the requested range itself: one span, or per-day spans when ZAPIS_SC_BEZ_PRERUSENI is off. An end with no time should cover the whole last day. Stored trips and new requests should share the same rules, so the same dates always produce the same intervals.

Right now the overload of GetIntervalyDoby that takes os_cislo, cislo_pom, dat_od and dat_do runs a query over workfl_hl, workfl_body and workfl_proc. It picks non-archived, non-discussion, non-cancelled sluzc requests for the employee that overlap the dates. For each one it calls the per-request overload and keeps the intervals whose dates overlap the range. So it answers "what is already booked here", not "what does this new trip occupy". For the overlap check on a new request I need the second answer. The stored trips can still come from the per-request overload, which I keep.

The per-request overload works like this. It builds zacatek from the stored date plus cas_od. It builds konec from the return date, or the start date if that is missing, plus cas_do. If konec is not after zacatek, it pushes konec to the midnight after the return date. Then it emits either one interval or a per-day split. An end with no time gives midnight at the start of the return day. Because that midnight is usually after the start, the return day itself is left out. That already looks wrong for stored trips. It would be clearly wrong for a new range given only as dates, where dat_do means "through that day".

So I will move the interval building into one private helper that takes a start, an end and the bezPreruseni flag. Both overloads will call it. The range overload becomes a direct call with dat_od, dat_do and ParametryDochazky.ZAPIS_SC_BEZ_PRERUSENI. The per-request overload reads the row and hands zacatek and konec to the same helper, using zacatek.Date when the end date is null. I considered keeping two copies of the day-splitting loop, but they would drift apart again. The whole point is that a stored trip and a new request with the same dates give the same intervals.

The helper applies one rule. If konec has a zero time of day and its date is on or after the start date, it becomes the following midnight, so the last day is included. After that, if konec is still not after zacatek, the helper returns an empty list. This replaces the old push to the next day. An end time earlier than the start on the same day is now treated as invalid, not as an overnight trip. That case needs a look wherever such data might already be stored. There is also a real ambiguity: an explicit return time of 00:00 looks the same as "no time". It will now cover that whole calendar day. I accept this because a date-only end is the common case.

The range overload no longer uses os_cislo and cislo_pom. I keep the signature so callers don't break. I will rewrite the doc comments so they say what each overload now returns. Callers of the range overload probably compared its result with something. They need a check that they now compare the new trip's intervals against existing trips, and don't treat the result as the existing bookings.

Tests should cover these cases:
- Range of the 1st to the 3rd with no times and the per-day split: three full-day intervals.
- The same range without the split: one interval from the 1st at midnight to the 4th at midnight.
- A start with a departure time: the first day begins at that time.
- An end with a time: the last day stops at that time.
- An end before the start: an empty list.
- A stored request with a null end date: it falls back to the start day.